The image format enum uses different member names in the church and convention modules: Jpg/Bmp in one, JPG/BMP/PNG in the other, with Jpeg already appearing in one place. Both modules should use one consistent set of names, so that mapping between them and reading the code stay simple and uniform.

This repository reads the "formato" column as a single-letter code. "J", "B" and "P" set foto.Formato to Jpg, Bmp and Png, and any other code leaves Formato at its default. When writing, the switch maps the enum back to a code and starts from "J", so a value outside the three cases is stored as "J". The code itself is fine. The problem is that the enum's member names are being unified to Jpeg, Bitmap and Png across both modules, and the old names here would no longer compile. I could have kept aliases for the old names instead, but that would leave two spellings for the same value. That is the inconsistency I want to remove, so I update the references directly.

The stored codes J, B and P must stay exactly as they are, so existing rows still read correctly. The other repositories and the business-layer conversion between the Igrejas and Convencao enums need the same rename. Course enums are being aligned in the same pass, and that still needs a check. A test should round-trip each of J, B and P, confirm that an unknown code leaves the default unchanged, and confirm that the write side still produces "J" as its fallback.